Two identifiers in the HD455 code are misspelled: the private method that tears down the receive thread is named "DetroyReceiveThread", and a local in CheckMajorMinor is "fileMiniorVersion". The typos make the code harder to read and search. Correct both spellings without changing behaviour.

The method that stops the read loop by aborting rdThread is called DetroyReceiveThread, missing an "s". In CheckMajorMinor, the file's minor version byte, taken from fArray[1], is stored in a local named fileMiniorVersion. That local is then compared against deviceMinorVersion, the two 4-bit device minor parts packed into one byte. Neither typo affects behaviour, but they make the names hard to grep for and look careless next to correctly spelled neighbours like deviceMinorVersion.

The fix is a plain rename: DestroyReceiveThread and fileMinorVersion. The local is used in only two places, its declaration and the version comparison, so renaming both keeps the strictly-newer check exactly as it is. The method is private static, so any callers are within this class. I still need to find and update every call site of DetroyReceiveThread, or the build breaks. No new tests are needed. A successful build, with existing behaviour unchanged, is enough to confirm the rename.